When extracting a component from the database for comparison fails, the failure is silently ignored and the compare runs anyway, ending in a misleading "File Not Found" error. The user should see the actual extraction errors and no compare should start.

Right now the compare path cleans the tmp directory on close, calls ExtractComponent with the item component, the database session and the target path, then throws away its return value and calls Compare(scrFilePath, tgtFilePath). The comment admits this: if extraction fails, Compare finds no target file and reports File Not Found. The real cause, whatever ExtractComponent returned, never reaches the user.

ExtractComponent already returns a collection of errors with a Count, so I only need to capture it. If the count is greater than zero, I join the messages with Environment.NewLine, show them through MessageService.ShowErrorAsync with the title "Extract Error", and return before Compare. The surrounding method already awaits, so awaiting here fits. If the list is empty, behaviour is unchanged and Compare runs as before. I update the comment too. A test should check that an extraction failure shows the joined errors and skips Compare, and that a clean extraction still compares.